The ping routine reports a host as reachable whenever any bytes arrive on the raw socket, even if they are not an echo reply to our own request. It should succeed only on a genuine reply that matches our request. The checksum calculation should also not fail when the packet length is odd.

The receive loop treats any positive iReturn as success. A raw ICMP socket probably hands us every ICMP datagram arriving at the host: other processes' pings, destination-unreachable messages, or our own outbound echo request on loopback. Any of these would mark the ping as answered, with a bogus tick count. The buffer begins with the IP header. I read its length from the low nibble of byte 0, in 32-bit words, to find the ICMP offset. I then require type 0 (echo reply) and an identifier at offset +4 equal to IcmpFormattedPacket.Identifier. The length check iReturn > offset+5 keeps the two-byte identifier read inside the received data. Checking the sequence number too would be stricter, but the identifier is enough to reject foreign traffic.

In the checksum loop, BitConverter.ToUInt16 reads two bytes at j. When the byte count is odd, the last word would reach one byte past the meaningful data, or past the buffer. I fall back to the single trailing byte in that case, guarded by j+1 < iReturn. I should confirm that iReturn holds the packet size at that point. Tests should cover an odd-length payload, a foreign echo reply, and a looped-back request.